The mesh-bending code that splits each triangle into three height bands is hard to read because of its naming. The band loop counter is called `edge`, although it picks a height band and not a triangle edge. The private vertex struct uses the one-letter fields `P` and `U` for position and texture coordinate. Anyone reviewing the clipping or the offset math has to keep translating these names in their head. Rename them so the code reads the way the comments already describe it, with no change at all to the geometry produced.

The loop runs a counter from 0 to 2. For each value it clips the triangle's polygon against one or both of the lines at 7 and 17. When the counter is above 0 it clips with the lower line: 7 for the second pass and 17 for the third, with the flag set to true. When it is below 2 it clips with the upper line: 7 for the first pass and 17 for the second, with the flag set to false. The comment above the loop calls these height bands, but the variable is named `edge`, which suggests a triangle edge and confuses anyone reading `Clip`. Renaming it to `band` makes the loop match its comment. Nothing else changes: the bounds, the comparisons and the 7f/17f values all stay as they are.

The `Vertex` struct holds a `Vector3` and a `Vector2` in fields named `P` and `U`. `U` is especially misleading, because it looks like the u half of a uv pair when it actually holds both coordinates. I am renaming them to `Position` and `Uv`. The places that read these fields are the position and texture additions in the emit loop, the interpolation in `Clip`, the constructor, and the `Height` property, which computes (y − z) times 16.970562. Every one of them has to switch to the new names. The constructor's parameter names `p` and `u` can stay, since they are local.

The struct is private, so nothing outside this class can depend on the old field names. Even so, I'll build the project to confirm there are no other uses inside the file. This is a pure rename, so behaviour should be identical. A useful check is to bend a triangle that spans both 7 and 17 and compare the positions, UVs, normals and triangle indices against output captured before the rename. They should match exactly.